In the IP-address entry control, Shift+Tab from any octet box moves focus forward to the next control, just like Tab does. Shift+Tab should instead move focus out to the control before the address field, so backward keyboard navigation works as users expect.

The key handler catches Tab in any of the four octet text boxes. Earlier in that block it sets TextOctet4.Text to "0" under some condition. It then always calls MoveFocus with FocusNavigationDirection.Next on TextOctet4 and marks the event handled. The point is to make the four boxes act as one tab stop. Because the handler never checks for the Shift modifier, Shift+Tab is treated the same as Tab, and focus jumps forward past the whole control. That is the bug.

I'll check Keyboard.Modifiers for Shift. When Shift is held, I call MoveFocus with Previous on TextOctet1, so the traversal starts from the first box and leaves the control backwards. Otherwise I keep the current Next from TextOctet4. I'm choosing to start from the edge octets rather than from whichever box has focus, since Next or Previous from a middle box would just land on a neighbouring octet. The zero-filling step before this still runs for both directions. A test should cover Shift+Tab from each octet, including the first and last, landing on the previous control outside, and plain Tab still going to the next control outside.